The GzOrgListViewModel source file and many sibling fragment files in the YiBao plug-in still import namespaces they no longer use. This clutters the files, hides real dependencies and makes later cleanup harder. They should import only the namespaces the code actually needs, with behavior unchanged.

GzOrgListViewModel currently brings in a set of namespaces that nothing in the class appears to reference: RenneZa.Controls.Buttons, RenneZa.Controls.Converter, RenneZa.Controls.DataGrids, RenneZa.Common.Compents, RenneZa.Common.NPOI, RenneZa.His.Common.HisCache.Local and RenneZa.Common.Constant.YiBao. Unused imports like these obscure which assemblies the plug-in really depends on. They also risk ambiguous type names. I'm treating this as a sweep across the fragment and plug files in the YiBao area, trimming each file's using list instead of rewriting any logic. I'm deliberately not touching RenneZa.His.Common.HisCache or the other imports that still look relevant.

The main risk is an import that only an extension method, a XAML-generated partial or an attribute needs. GzOrgListViewModel is partial, so its other parts still need a look. The test here is simply that the solution builds cleanly with no new errors, and that the affected screens behave as before.